Generating scheduled orders reads the system information again for every day it checks, just to look up how many days ahead to generate. It should read that setting once per run, keeping the same day range, so a run makes fewer repeated lookups.

In GenerateScheduledOrders the loop condition builds a new SystemInformation(Access) and reads SYS_GenerateScheduledOrdersFutureDays. It does this on every check, including the final check that ends the loop, so the lookup runs once per day plus once more. When the service runs against the REST server, each new SystemInformation is probably a separate GetSystemInformation request. The day count could also change partway through a run.

The fix is to read the value into a local before the loop and compare against that local. The inclusive bound (day <= futureDays) and the per-day body stay as they are. With a setting of 0, only today is still processed. I could instead cache inside SystemInformation, but that changes behaviour for every other caller, while this method only needs a single value. A test over the REST listener should check that one generation run sends a fixed, single system-information request for the setting, no matter how many days it covers. It should also check that the due order from the template is still generated and the run is logged.